While the memo paints, the drawing code (such as style borders) needs client-area pixel points for text positions. Each one is converted from a caret position again every time it is used. Repeated lookups within one paint should reuse a single result, to keep painting cheap.

During painting, the PaintState already carries a small position buffer, PosBuf. GetCachedCaretPos fills it and returns the caret position of an entry. Anything that needs a point in the client area, like DrawStyleBorders, still has to call CaretToMouse on that caret position. The same text offset is often asked for several times per paint, so the conversion is repeated. I want the pixel point stored on the same buffer entry and computed lazily. The entry keeps a MousePos and a MouseCalc flag, so the conversion runs only the first time. I prefer this to a second cache because the caret and pixel values stay tied to one entry and can't drift apart.

The helper first calls GetCachedCaretPos so that an entry for APos exists. It then finds that entry by scanning for a matching Pos. That scan has no bound, so it relies on GetCachedCaretPos always leaving a matching entry. I need to check that it does this even when the buffer is full. I also need to check that it clears MouseCalc whenever a slot is reused. Otherwise a stale pixel point would be returned. Callers such as DrawStyleBorders then switch to the new helper. A test should show that the returned point equals CaretToMouse of the cached caret position, and that a second call for the same position doesn't convert again.